In the simulation section report, the flow-path mark field is declared as a boolean, but the value it carries is textual. Report output and any consumer that relies on the declared field type get a mismatched or wrong value. The field should be reported as text, like the other string-valued section fields.

The report model generator builds a list of Field entries for a Section. Each entry has a name, a declared type and a value. For FlowpathMark the declared type is typeof(bool), while the value passed in is section?.FlowpathMark. That value is probably a string, since it is a mark or label and sits beside Layer, which is declared as string. The real booleans in the list, IsInlinerSection and IsZirkulationsleitung, have names that make that clear. This one is most likely a copy-paste slip from those neighbouring lines. Any renderer or exporter that formats or casts by the declared type will treat a text mark as a boolean and fail.

The fix is to declare the field as typeof(string) and leave the value as it is. That matches how Layer is handled. I should still check that Section.FlowpathMark really is a string, and that no report template or schema depends on a boolean column for this field. A null section should still give a null value either way. A test should generate fields for a section with a non-empty FlowpathMark and check that the field's type is string and its value is kept.